When the cross-profile analyzer replaces a pipe with a newly built digitized line, the new line is added to its parent and the parent is refreshed in two separate dispatches to the UI thread. In between, the UI can observe or render the tree partway through the update. The add and the refresh should happen together as one UI-thread step.

Right now, in both places where a pipe `EDigitizedLine` is created, the aligned `e_line` and the restored `ResultingLine`, the code calls `GlobalSingleton.MF_Invoke` twice: once for `oldParent.AddChild(...)` and once for `oldParent.Refresh()`. Each call is probably a separate marshal to the main form's thread, possibly a blocking one. So the worker pays for two round trips, and other UI work can run between them, while the child is already attached but the parent has not yet refreshed. The nearby `RemoveChild` is also a single-statement invoke, and I leave that as it is.

The fix is to combine each add and refresh pair into one `MF_Invoke` whose lambda does both in order. The ordering within it stays the same. I keep the surrounding logic unchanged, including `AlignToObservations`, `applyDiameter`, and setting `EModel.Name` before the add. I won't write a general helper for this, because two call sites don't justify one. A test should check that after the operation the parent holds the new line, that the refresh has run, and that both happen in a single UI dispatch.